In the butterfly spawner's generator routine, the local names are misleading. The freshly instantiated butterfly is held in a variable called `prefab`, even though it is a live instance and not the prefab asset. Its controller is called `prefabScript`. The randomly chosen drift duration is called `smechenieSpeed`, even though it ends up as a whole-frame count in `smechenie_max`. Anyone reading or extending the spawner can misread what these values are. The routine should read accurately, and its behaviour must stay exactly the same.

Today the routine spawns at a random height within `y_distance` above the generator. It calls `Instantiate` on a random entry of `prefabs` and stores the result in a local named `prefab`. The instance is already a clone in the scene, so naming it after the asset array invites confusion with `prefabs[...]`, for example someone later "fixing" it to modify the asset. Similarly, `smechenieSpeed` is a nested `Random.Range` that favours higher values, and the comment says it is truncated to whole frames when cast to int for `smechenie_max`. It is a frame count, not a speed, and sits right beside the real speeds `curMinSpeed` and `curMaxSpeed`.

I will rename the instance to `butterfly`, its controller to `butterflyScript`, and the offset value to `smechenieFrames`. I will keep the existing Russian-transliterated field names on `Babochkacontroller` (`smechenie`, `smechenie_max`) untouched. Renaming those would ripple into the controller and possibly serialized inspector data, and the goal here is only local clarity. All renamed identifiers are locals of this method, so no other file needs to change.

Behaviour must be identical. That means the same random draws in the same order, the same `(int)` truncation, field assignment still before `SetActive(true)` so the controller's Start sees the values, and the `StartCoroutine("generator")` call unchanged. A test, if any, would only confirm that spawned butterflies still receive speeds with min ≤ max within `[min_speed, max_speed]` and an integer `smechenie_max` between `smechenie_min` and `smechenie_max`.